The warp battle test checks the modal buttons shown after each win, but it never checks that winning the follow-up battles unlocks the "Варп-диплом" achievement. The test should confirm that the achievement popup actually appears on the screen after those wins, so a regression is caught.

The test counts three executions of LoadWarpBattleCommand in the output. It checks that screens[1] and screens[2] each show a "Дальше" modal button, that screens[3] shows "Главное меню", and that screens[4] starts at the main menu. The wins that follow the first battle should complete WARP_DIPLOMA_ACH, but nothing asserts that the player ever sees the popup. If the achievement wiring broke, the test would still pass. I will add one assertion on screens[2], since that is the screen reached after those wins.

I want to match the rendered UI rather than some internal achievement flag, because the test already works by grepping screen dumps. The assertion should look for the text element at Canvas/AchievementDescription/Panel/Header with the value "Варп-диплом". I need to copy the exact dump format, including the "text" prefix and its spacing. I should also double-check that the popup shows up on screens[2] and not on the next screen. A short comment should name the achievement id so the link is clear.